When an orbital entry's bellyflop reaches TOUCHDOWN FROM seconds before its plan ends, it hands the craft to TOUCHDOWN right away. TOUCHDOWN then holds the craft in START/PLANNING while its first plan solves, so the vehicle stops being flown mid-descent. The bellyflop should keep flying until TOUCHDOWN's first plan is ready.

Right now, once plan.EndTime minus now drops to OrbitalEntryBellyflopTouchdownS, the bellyflop step commits SixDofHere. If that commit succeeds, it calls HandOver at once and returns false. SixDofTouchdownController then starts a worker job and sits in START or PLANNING. It already has a carve-out so a retro burn with Standby set flies on during that wait. The bellyflop has no such carve-out, so the craft is simply held. I'll mirror the retro-burn approach. A successful commit sets a TouchdownStandby flag on the bellyflop state instead of handing over. The bellyflop keeps solving and steering. At the top of each step, if standby is set and PhaseLabel(f.State) is no longer START or PLANNING, it hands over. The touchdown controller's PLANNING early return also has to skip when the orbital flight's bellyflop is on standby. The retry path on a refused commit stays as it is, and the commit is not repeated while on standby. The header comments on both controllers need updating.

The test starts at 15 km with OrbitalEntryBellyflopTouchdownS set to 300, so the hand-over window is reached early. It flies until the SixDof flight exists. It then asserts that the same OrbitalEntry flight is still the one flying, meaning the bellyflop is still alive during planning. The message is TouchdownHandoff, so a refusal is reported if it happens.